The ClrHost test window has three rough edges. First, the Video menu offers Stop Video and Configure Video even when no video has been started, and Show Video even when one is already running. Those calls depend on a running video, so the menu lets users make calls that cannot work. Second, the output text for vector and frame geometry is hard to read and depends on the machine's culture: a frame prints only its origin and no orientation. Third, pasted input with Windows line endings can be rejected as malformed. Each of these should just work.

The Video menu in MainForm is built with three plain items. Show Video calls _ui.ShowVideoWindow with the video panel's handle, Stop Video calls _ui.StopVideo, and Configure Video calls _ui.ConfigureVideo. All three are always enabled. StopVideo and ConfigureVideo work on the video that ShowVideoWindow starts, so calling them first is asking for trouble. Calling Show twice is questionable too. The form keeps no record of whether video is running, so nothing can grey anything out.

I will add a bool field, _bVideoShown, to the form. The Show handler sets it after ShowVideoWindow returns, and the Stop handler clears it after StopVideo. I keep the Menu(...) result in a local so I can hook DropDownOpening and set Enabled on each item just before the menu opens. Then there is no need to chase every state change. Item 0 (Show) is enabled only when video is not shown, and items 1 and 2 only when it is. Indexing DropDownItems by position depends on the order in which I pass the items to Menu. That is fine because they are built right there. I will add a short comment saying why the gating exists.

One edge case: if ShowVideoWindow throws, the flag stays false, which is correct. The flag also knows nothing about video that stops on its own, for example on a disconnect. I won't try to track that here. Stop Video simply stays offered until the user picks it.

The geometry formatter currently prints a vector with string.Format("{0} -> {1} q{2}") over v.XYZ and v.IJK, so it relies on whatever those types' ToString gives. A frame prints only "origin {0} q{1}", with no orientation at all. I will write the components out myself: X, Y and Z for the point, then I, J and K for the direction. For frames I print the origin's X, Y and Z and the Matrix's Alpha, Beta and Gamma, labelled so the line reads on its own. I use G6 to keep the numbers short and CultureInfo.InvariantCulture so a comma-decimal locale doesn't make the text ambiguous next to separators. That probably needs a using for System.Globalization if the file doesn't already have one. Point geometry stays on AzElRangeQuality.ToString as before. The trailing error and error-string format is unchanged.

The input parser splits each line of _txtInput.Text on '\n' and then on space, tab and comma with empty entries removed. Text with CRLF endings leaves a '\r' on the last field. double.Parse accepts something like "100\r", since it allows trailing white space, but a line holding only "\r" counts as a line with one field instead of a blank group separator, so it throws "az el range expected". Adding '\r' to the split characters fixes that case. This is simpler than normalising the whole text first, and it keeps the existing blank-line grouping.

A test should check three things. The Video items start in the right state: Show on, Stop and Configure off. That state flips after Show and again after Stop. Vector and frame output contains the labelled, invariant-formatted numbers, including alpha, beta and gamma. Input pasted with "\r\n" separators, including a blank CRLF line between groups, parses into the expected groups without a FormatException.